Starting a battle fails because several battle tables in gameSystem are declared but never given a value. These are the battle pattern start table, the monster think tables and the per-difficulty rate tables. Battle setup reads them and hits null. Battles should start and run with neutral values, where difficulty does not scale stats, so the battle flow can be used.

Today btl_ptn_start, btl_mon_thk_tbl, btl_mon_tag_thk_tbl, game_lv_late, game_lv_def_late and game_lv_spd_late are plain declarations with no initializer. Nothing else in this file assigns them, so pha_btl_ini2 and the code after it dereference null. The same problem shows up across the other partial files, such as cpos_tbl, the btbg tables and anime_name_tbl, and those get the same kind of treatment. I'd rather give each field a field initializer than add a null guard at every read. Guards would spread through the battle code and still leave no sensible values behind.

The values are chosen to be neutral. btl_ptn_start is 64 zeros. btl_mon_thk_tbl is 256 rows of a single zero. btl_mon_tag_thk_tbl is one row of 100, 0. The three level-rate tables are 10 entries of 100, read as percent, so difficulty leaves HP, defence and speed unchanged. Enumerable.Repeat reuses one array instance for every row of btl_mon_thk_tbl. If any code writes into a row, every row changes, so those reads need checking. I should also confirm the difficulty index never goes past 9. A test should enter a battle without a NullReferenceException and check that monster stats come out unscaled.